Two data-access methods in the DatabaseSample code wrap their work in catch blocks that only rethrow, and one also assigns the command's connection a second time. This adds noise and unused-variable warnings without changing behaviour. Tidy these methods so they read cleanly and keep working as they do now.

The query method builds a SqlCommand with the query and SqlConnection. Inside the try it sets Command.Connection to the same connection again, adds any parameters, opens the connection, runs ExecuteReader and calls CreatePOCO. A catch on Exception binds ex, never uses it, and rethrows with a bare throw. The second method, which runs ExecuteNonQuery for each item using CreateParameters, has the same rethrow-only catch. A bare throw keeps the stack trace, so these blocks have no effect. The unused ex probably raises a compiler warning, and the repeated connection assignment does nothing because the constructor already set it.

I'll drop both catch blocks and keep try/finally, so the cleanup in finally still runs and exceptions still reach the caller unchanged. I considered logging or wrapping exceptions instead, but that would change behaviour, which this cleanup should not do. Existing tests should still pass. A useful one checks that a failing query surfaces the original SqlException and that the finally cleanup still runs.